The shared test helper that builds XML elements from strings is named `XElement`, the same as the `System.Xml.Linq` type. The helper therefore has to spell the type out with its full namespace, and calls to it read as if they were constructor calls. I want the helper to have a clear, distinct name. Every test should use that name and keep the same behaviour.

Right now `Samples.XElement(string)` just returns `System.Xml.Linq.XElement.Parse(xml)`. Because the method has the same name as the type, `Samples` cannot import `System.Xml.Linq` and use the short type name. The signature and the body both carry the full namespace. Calls such as `new RecodeDevice(XElement(...))` inside `Samples` are easy to misread. I'm renaming the method to `Parse`, which says what it does and matches `XElement.Parse`. That lets me add `using System.Xml.Linq;` to `Samples` and drop the qualification. The `using Ellemex.Recode.JobManager;` there is probably redundant, since the class already sits in a nested namespace, so I'll remove it.

Every caller has to move to `Samples.Parse`: the job, container, profile, audio-attribute and media-source-item tests. In the job tests, `XElement` was probably only used through the helper, so that file's `System.Xml.Linq` import can go. Other files, such as the container tests, still declare `XElement` locals, so they keep theirs. Behaviour is unchanged, so no new test is needed. The existing tests, including `OmittedValuesLoadAsTheirFallbacks`, should pass as they are once they compile.